While a copy job runs, failed files are recorded per source folder from worker threads. The status update then reads that record and writes "Failed items (N)" into the grid, also off the UI thread. This can occasionally crash, show wrong counts, or raise cross-thread exceptions in the grid. Status updates and failure recording should work reliably while transfers run concurrently, and the grid should always show a correct failed-item count for each row.

Right now the status update method reads m_dataGridView[0, nId].Value and sets the column 4 text and the row's Tag straight from whatever thread calls it. The error-recording method adds tuples to m_errorListForFiles, a dictionary of lists keyed by source path, with a plain check-then-add. Transfers probably report from background threads, so two things go wrong. WinForms controls touched off the UI thread can throw or corrupt state. Unsynchronized dictionary writes can lose entries or break the dictionary, and reading Count while another thread adds is a race. The surrounding try/catch only hides these failures.

I'll wrap the grid access in m_dataGridView.Invoke with a MethodInvoker so the read of column 0 and the writes to column 4 and the Tag run on the UI thread. Invoke is synchronous, so the completed-status logic that follows still runs after the label is set, which keeps the current order. I'll lock on m_errorListForFiles around both the ContainsKey/Add/create sequence and the lookup-and-display block. A concurrent collection wouldn't fit because the inner List would still be shared unprotected. One caveat is that the Tag holds a reference to the live list, which can keep growing after display; I'll check how the Tag's consumers read it. A test should run many parallel error reports for the same and for different sources and assert the final counts, and drive status updates from a worker thread without a cross-thread exception.